GetUnavailableBtnTxt in the shop selection panel builds its text in a variable called _cost. The text it returns is really the round-requirement label for a locked item, not a price, so the name misleads anyone reading the panel code. Local names should say what they hold, with no change in behaviour.

GetUnavailableBtnTxt starts from GameManager.Instance.roundPrefix plus a space. It then switches on shop.mode and appends roundRequired from the displayed driver, kart or cosmetic, and returns the result. Nothing in it relates to price, but the accumulator is named _cost. Someone reading it next to the real price logic could easily think it shows a cost. I am renaming it to roundText. A rename keeps the text exactly as it is: same prefix, same separator, same three cases. If mode matches none of the cases, the function still returns the prefix and the space alone.

I am doing the same clean-up in one other file. In RoundDatabase, the TrackItemManager local trackItems becomes trackItemManager so it no longer reads as the trackItems.trackItems field chain. The vague num in GetBaseRoundIndexForGroup becomes baseIndex. All of these are local-only renames, so no callers change. A test only needs to confirm that the button text for each mode still equals the prefix, a space, and roundRequired.